In the view model's upload mark and unmark handling, the loops over a folder's subfolders use the vague local names `itemsToUnmark2` and `items2`. Rename them so each says what it holds: the items of one subfolder. Behaviour must not change at all.

For a folder item, the unmark branch gets the subfolders with FileService.GetFolders(folderItem.Folder). For each subfolder it loads the items with FileService.GetAllItems into `itemsToUnmark2` and passes each one to AerosLinkFileService.UnMarkItemForUpload. The mark branch does the same through `items2` and MarkItemForUpload. The "2" suffix probably exists only to avoid clashing with an outer variable named `itemsToUnmark` or `items`. It says nothing about what the collection is, so a reader has to work out that it holds one subfolder's contents and not the top-level ones.

I'll name them `subfolderItemsToUnmark` and `subfolderItems`. That keeps each branch's naming pattern and states the scope. I'm not merging the two loops into a shared helper, because that would change structure, and the goal here is only readability. Both names are locals inside their own foreach, so nothing else references them. Before settling on the names I still need to check they don't shadow another local in the same method. No new test is needed, since behaviour stays the same. Existing mark and unmark tests, if there are any, should still pass.